The Nest add-device view model still has internal ticket references written into its comments: trailing tracker IDs on the three blockNestAdd checks, and one in the comment above the capabilities lookup. They mean nothing to a reader without access to that tracker, and they clutter code whose intent is already explained by nearby prose comments. Remove these ticket tags, in step with the same cleanup in the sibling add-device view models. Any explanation still worth keeping stays as plain prose, and behaviour does not change at all.

Today the constructor checks GlobalState.GetValue<bool>("/martiniWeb/blockNestAdd") to decide whether to show BlockNestHueUserControl with a formatted AddNestHeader. A second check of the same flag guards hooking the remote events, and Deactivated checks it again before calling UnHookRemoteEvents. Each of these three conditions carries a trailing comment that is only a ticket number. The unit-plugged handler also has a comment that starts with a ticket ID before explaining why GetHubSysInfo is still called.

The surrounding comments already say what matters: the block flag decides whether the block control appears, and Deactivated reads the same flag so that unhooking matches hooking. The ticket tags add nothing to that, so I can drop them outright. For the GetHubSysInfo comment I keep the sentence about checking the "capabilities" response to route the user in the Nest flow, and only strip the prefix and capitalize the first word. I don't rewrite or merge the comments any further. That would widen the change, and the aim is the same minimal cleanup the other add-device view models are getting: the DALILA and TCFW tags in their files go the same way.

Nothing executable changes. The conditions, the flag key string, the header format and the hook/unhook pairing all stay as they are. The only risk is accidentally touching a condition while editing its line, so I check that each if statement reads exactly as before. No new test is needed. The existing build and any tests around hook/unhook symmetry under the blockNestAdd flag should pass unchanged.